The email template service has dozens of small methods that each fetch one template. Every one of them stores the awaited result in a local variable called `template`, leaves a blank line, and then returns that variable. The private helper that reads the file does the same. The noise adds about three lines per method across the whole class. This makes the file longer and harder to scan. I want each accessor to return the awaited result directly. The behavior, the public signatures and the file-reading logic must stay exactly as they are.

Every public accessor in this service follows the same shape. Examples include GetDefaultOrderNotificationSubjectTemplateAsync, GetUserCreatedEmailTemplateAsync and GetBusinessRuleEmailBodyTemplateAsync. Each one awaits GetTemplateAsync with a file-name constant, assigns the string to a local named template, and returns it. GetTemplateAsync itself builds a path from _hostingEnvironment.ContentRootPath, EmailTemplatesFolderName and the file name. It then awaits File.ReadAllTextAsync into a local and returns that local. Nothing happens to the value between the assignment and the return, so the locals exist only as ceremony.

The need here is readability, not correctness. With around thirty near-identical methods, the redundant local and blank line make up most of each body. That buries the one thing that differs between methods, which is the constant passed in. Collapsing each body to a single return statement makes the mapping from method to constant obvious at a glance.

I considered a few alternatives that the code itself invites. One is to drop async/await entirely and return the Task from GetTemplateAsync directly. That removes a state machine per call, but it changes exception behavior: an exception thrown synchronously would surface at the call site rather than inside the awaited task. It also changes stack traces. Inside GetTemplateAsync, eliding the await would also move where a failure from Path.Combine appears. Another option is expression-bodied members. That would be even shorter, but it departs further from the existing style than the request calls for. A third is replacing all the accessors with one method that takes a key, which would break every caller of the public API. I keep async and await and just return the awaited expression. This is the smallest change that removes the noise and is behavior-identical.

For edge cases, I have to make sure no method does anything with the local before returning it. I check each body rather than assuming they are all the same. The XML doc comments and the methods between the hunks that I am not touching stay as they are. The signatures remain public async Task<string> returning methods, so any interface this class implements is unaffected. Exceptions from File.ReadAllTextAsync, such as a missing template file, still propagate through the awaited task exactly as before.

Nothing else in the project has to change. No caller depends on the local variable, and the set of constants and the folder name stay untouched. I still want to glance at whether the interface for this service has XML docs that mention implementation details, but that is unlikely to matter.

For tests, the useful thing to pin down is that each accessor still returns the contents of its own template file. A test could point the hosting environment's ContentRootPath at a temporary directory containing small files named after the constants. It would then assert that each method returns the matching text. A second test should confirm that a missing file still surfaces as an exception when awaited. Together these guard against an accidental constant mix-up while editing so many similar bodies.